In the event list, the two wireless entries have their meanings reversed. When a wireless device loses its connection, the event is shown as a wireless battery problem. When the battery fails, it is shown as a connection loss. The power-restore and input-restore events are mixed up the same way. Users setting up or reading these events get the wrong fault description, which can send service staff after the wrong problem. Each wireless label should match the event it actually stands for.

Today the list adds two wireless entries. Both use code 0x100F13 and parameter 8, and both use the Zanik/Powrot state labels. The entry labelled CPX_WiLess_conn is tied to LXEventType.INPUT_POWER_FAILURE and INPUT_POWER_RESTORE. The entry labelled CPX_WiLess_battery is tied to INPUT_LOST and INPUT_RESTORE. That is backwards. A lost connection is naturally an "input lost" event, and a battery fault is a power failure. So the event types need to swap between the two entries.

The smallest fix is to swap the event-type pairs and leave each label and its EventLocalizationInfo key alone. The other option is to swap the labels and localization keys. That would leave the localization keys paired with mismatched semantics, and anything keyed on the resource name would then point at the wrong meaning. Fixing the event types keeps the names honest. The shared code 0x100F13 and parameter 8 stay as they are, because the entries already differ only by label, localization key and event type. Both the failure side and the restore side have to move together so each pair stays consistent. The comment above the entries still holds, since both entries keep parameter 8 and the same two event families.

I should probably check whether other tables map these same wireless events, for example for other panel types. If they do, they may have the same inversion and need the same fix. A test should build this list and assert two things. The entry with localization key CPX_WiLess_conn should have INPUT_LOST and INPUT_RESTORE. The entry with CPX_WiLess_battery should have INPUT_POWER_FAILURE and INPUT_POWER_RESTORE. Both should still use parameter 8 and code 0x100F13.